The portal pages that write system audit entries (machine details, sectors, alerts, vacations and others) each pass the audit action id as a hand-typed GUID string. The same three literals are copied across many pages: one for page views, one for updates and one for creations. Nothing ties them together, so a typo or a swapped id goes unnoticed and misclassifies audit entries. I want every page to refer to these three action types by meaningful names kept in one shared place, with each entry still recorded under exactly the same id as today.

Today the machine details page calls TimeTrackLogic.Logic.Core.addSystemAudit three times. On first load it logs the page view with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". In ButtonAdd_Click the edit branch logs with "...b857" and the create branch with "...b855". The comments there already say each action needs its own fixed id, kept distinct and unchanged so entries stay classifiable. The same three strings recur verbatim in the sectors, alerts and vacations pages. The ids differ only in their last digit, so a copy-paste slip is easy to make and hard to spot in review.

I will define three named values, one each for action/view, update and create, next to the other shared identifiers in the logic library. Each call site will use those names instead of the literals. I prefer this to a per-page private constant, which would still leave the duplication, and to a new overload of addSystemAudit taking an enum. An overload would widen the change into the logic layer's signature and every other caller. Named string constants keep addSystemAudit's signature and the stored values exactly as they are, so existing audit rows and any reports that filter on these GUIDs are unaffected.

The mapping is the edge case that matters. View must stay "...b859", update "...b857" and create "...b855". In the machine page, the else branch is creation and the first branch is change, so I have to keep the right name on each branch and not go by position. The sectors page handles creation before update, which is the opposite order, and that makes a mechanical swap risky. Files that do not already import the namespace holding the shared ids need a using directive; the alerts page does. I still need to check whether this machine page and the others already import it. Other callers of addSystemAudit elsewhere in the project probably use the same literals and should be converted in the same pass.

A test should pin the three constant values to the exact GUID strings above, so that a future edit cannot silently change classification. It should also assert that the three are pairwise distinct. Beyond that, a quick check of view, create and update on the machine page should confirm that the stored audit type matches what was recorded before.